Many of the simple accessors in this class store a field or expression in a local and then return that local on the next line, for example a temporary `result` in `GetProtocolVersion` or `GetAttributeName`. The extra step adds nothing, makes the getters longer and noisier than they need to be, and differs from what a reader expects. The same pattern shows up in several sibling classes in the project. I want these accessors to return their values directly, with no change to what any method returns or to any caller, so the code is easier to read and review.

Right now the getters in this class, such as `GetProtocolVersion`, `GetMessageId`, `GetActiveOperation`, `GetAttributeCount`, `GetBaseDn`, `GetResultCode`, `GetSearchScope` and similar ones, all work the same way. Each one assigns a field to a local named `result` and then returns that local. A few are slightly more involved. `HasAttributeIndex` stores the comparison `index < attributeCount`. `GetAttributeFlag`, `GetAttributeName` and `GetAttributeValue` store a conditional that picks an array element when `HasAttributeIndex` is true and otherwise picks zero, `ComponentBase.EmptyBuffer` or `ComponentBase.EmptyBytes`. `GetParsedFilter` and `GetQueueLength` store the result of `GetDestinationHost()` and `GetDestinationPort()`. The method that builds a `BerBuffer` ends with `result.WriteSequence()`, copies `result` into `ret`, and returns `ret`.

None of these locals is read twice, changed, or used for anything besides the return. The pattern adds nothing. It just doubles the lines in every accessor. The other classes in the namespace that change along with this one (the mail and pager codec classes) have the same habit with locals named `_r`, `value` or `ret`. So this is one cleanup applied across the project, not a fix for behaviour.

My approach is the smallest one: put the expression straight into the `return`. I could convert these Get/Set pairs into C# properties, but that would change the public surface and every call site, including the other classes that call `GetDestinationHost()` and `GetDestinationPort()` the same way. That is a separate and riskier job. I also leave the setters, the doc comments and the rest of the code as they are.

The edge cases are all about evaluation order, and it holds. In the three indexed getters, the conditional still checks `HasAttributeIndex` first, so indices at or above `attributeCount` still give the zero or empty defaults and never touch the arrays. `HasAttributeIndex` stays a strict less-than. In the `BerBuffer` builder, `WriteSequence()` still runs before the return, and the same object comes back. For reference types such as `StringValue` and `byte[]`, returning the field directly hands back the same reference the local used to hold. No defensive copy was made before, so callers get exactly what they got before. Value types like `int` and `bool` are copied as usual in both forms.

Nothing else has to change for this file to compile, because every signature stays the same. The sibling classes get the same treatment so the style is consistent. There are probably more accessors like this in other files worth checking in the same pass. I also keep the existing comments, such as the one about protocol level in the pager codec, next to their methods.

For testing, behaviour should not move at all, so existing tests should pass untouched. The most useful checks are on the conditional getters. `GetAttributeFlag`, `GetAttributeName` and `GetAttributeValue` with an index equal to `attributeCount` should return 0, the empty buffer and the empty bytes. An index below the count should return the stored element. I would also confirm that the encoded `BerBuffer` bytes are identical for a representative request, and that `GetParsedFilter` and `GetQueueLength` still reflect whatever the destination host and port were set to.